The ASN1String attributes in the BNCoder wrapper classes refer to string-type constants in several inconsistent ways. This EmailAdress box still uses the org.bn.coders.ber.types.UniversalTags path. Every box should name its string type the same way, through the shared UniversalTags constants, so the coders stay consistent and keep building.

The Value property of this EmailAdress box declares its ASN1String type as org.bn.coders.ber.types.UniversalTags.UTF8String. The same kind of attribute elsewhere uses a mix of forms: a uint cast on UniversalTags, ASN1StringType.ASN1UTF8String, StringTypes with an int cast, UniversalType, UniversalString, and org.bn.types.StringType. The companion changes bring these onto UniversalTags. In the fully qualified spots that means org.bn.coders.UniversalTags. So the ber.types path here probably no longer matches where UniversalTags is meant to be referenced, and I retarget it to org.bn.coders.UniversalTags.UTF8String.

I keep the qualified form instead of a bare UniversalTags name, so this file needs no change to its using directives. Only the StringType reference changes. UTF8String stays UTF8String, IsUCS stays false, and the ASN1Element tag 174 with its Application class is untouched, so the encoding should stay the same. Other v1_9_1 boxes with the same ber.types path, such as FeatureCommand and FileName, need the same edit. A round-trip test should check that a non-ASCII address still encodes under tag 174 as UTF8String and decodes back unchanged.